GameManager is hard to read and maintain. Array sizes and loop bounds use bare numbers such as 10 and 3, which stand in for assistant perk/recipe tier counts and mission slots. Power-up types are compared to a cast of 0 rather than their name. Many locals have meaningless names: tmp, flag, cutTmp, MULTIPLIER_VALUE, perkTime next to perk4Time, and powerUp1Queue. There is also a redundant boolean ternary. I want this cleaned up so the code says what it means and stays correct if those counts change, with gameplay behaviour exactly as it is today.

Today the max-multiplier caches (AssistantPricesWhileMaxMultiplier and its siblings) are sized with a literal 10. The loop over MissionManager.Instance.currentMissions runs to a literal 3. These numbers copy sizes that other classes own. If the assistant perk count or the mission slot count changes, these sites quietly go out of sync. The arrays could overflow, or the mission loop could skip slots or run past them. The other problems are about readability. The power-up code tests `(int)p.Type == 0` and `powerUpId == (PowerUpType)0`, and locals named tmp, flag and MULTIPLIER_VALUE hide what they hold.

For the sizes, I will point at the owning classes' constants, Assistant.PERKS_QUANTITY_AND_RECIPES_TIERS_QUANTITY and MissionManager.MISSIONS_NUMBER. I won't add new constants in GameManager, because a second copy would drift just like the literals. I still need to check that these constants hold 10 and 3. If they don't, behaviour shifts, and I should look at why the old literals disagreed. For the enum tests, I will compare against PowerUpType.Seller, which should be the zero member. That needs checking in ForgeCraftEnumerations before I rely on it.

The renames stay local and mechanical. perkTime becomes perk2Time so it matches both its key "Perk2TimeLeft" and its neighbour perk4Time. The combined loop and the single-perk loop in the idle income calculation keep the same bounds and order; only the name changes. The queues in SetupPlayerForgeSkillPowerUps and SetupSpeedUpSkillUpgrades get names for what they hold: values versus prices, and player forge skill versus speed-up skill. The numeric contents stay untouched. In the power-up naming code, tmp becomes nameGroup, because it picks the "PowerUpName{0}-{1}" group and indexes counter. In the refresh and buy paths, cutTmp becomes repeats and MULTIPLIER_VALUE becomes reps, which matches PlayerForgeSkillRepsWhileMaxMultiplier and RefreshMaxPlayerForgeSkill's parameter. tmpEnumValue becomes previousMultiplier, since that is the button being shuffled out. flag in BuyPowerUp becomes bought, tmp4 becomes touchWorldPosition, and the "x" + reps temp gets inlined.

The string tmp that parses currentUpgradeMultiplier.ToString() can stay. It really is a scratch value. Renaming it everywhere adds noise for no clarity. SpeedUpSkillData.Available = HasKey(...) ? true : false reduces to the HasKey result directly. That is the same value.

On edge cases, the renames cannot change behaviour, provided no new name shadows another local in the same scope. reps inside the buy method and repeats inside the refresh method are in separate methods, and nameGroup sits inside the loop body. The mission loop still null-checks each slot. If currentMissions is longer than MISSIONS_NUMBER, the loop covers the same slots as before only if the constant is 3. In the idle loop, the `paid` counter still carries over into the perk2Time-only loop exactly as it does now.

For tests, I want to pin down the cases below with identical results before and after:
- Offline idle income with Perk2 and Perk4 active, plus double-profit time.
- Buying the player forge skill at x1, x10, x100 and MAX, checking level, price and gold.
- Buying a Seller power-up that targets a locked and an unlocked item.
- Power-up naming for AllItemsSellPriceMultiplier counter wrap-around.

A smoke check that mission progress updates all three slots, and that max-multiplier arrays hold one entry per tier, covers the constant substitution.